The shared Base_Lib grid-view and control types now use Norvovik names in place of the Spirola ones. This main form still declares its spirometry data grid with the old SpirolaDataGridView_DEPRICATED type, so the designer code no longer matches the library and the CYLADOR build breaks.

In this designer partial, the field dataGridView_SpirometryData is declared as Base_Lib.UserControls.GridViews.SpirolaDataGridView_DEPRICATED. Its construction in InitializeComponent, which lives in the companion designer file, is moving to NorvovikDataGridView_DEPRICATED. If the field type stays as it is, the assignment either no longer compiles or leans on an old name that Base_Lib may not expose any more. The same fully qualified rename has to go into the declaration. I am keeping the _DEPRICATED suffix and the field name so that nothing else in the form needs touching.

Other forms in the project handle the rename with a using alias such as SpirolaDataGridView_DEPRICATED = ...NorvovikDataGridView_DEPRICATED. That approach fits hand-written code with short names. Designer files, though, spell out full namespace paths and get regenerated by the designer, so I am writing the real type name here. A clean build of the project should show that no reference to the old Spirola grid names is left. The form should also still open in the designer.